Projections whose central meridian lies near ±180° give wrong coordinates for points just across the antimeridian. A point 1° east of the meridian, but on the other side of the date line, should land exactly where a point 1° east lands for the normal meridian. Instead the longitude difference is taken raw, about 359°, which bends or wraps the result. This matters for Pacific datums and grids that straddle the date line. Please fix this for all affected projections, and pin down a couple of edge points: a LAEA point far outside the area, and the north pole in the polar stereographic system.

In the Lambert conformal conic forward step, theta is n times laenge minus lambdaO, with no normalisation. If lambdaO is 179.5° and the point is at −179.5°, the difference is close to −359° instead of +1°. The cone's sine and cosine then put the point far around the cone. I plan to bring the difference into ±π with Global.LaengeCheck first and only then multiply by n. That keeps the result for points with small differences as it is. Cassini, oblique stereographic, Krovak and Swissgrid probably subtract the meridian the same raw way, so each of their forward paths needs a look and the same normalisation where it applies.

While I am in the LCC setup, equal standard parallels still produce 0/0 for n, and the resulting NaN appears only in the results. Equal parallels describe a one-parallel cone, so n should be sin1 there. I could wrap longitudes in each caller instead, but that would spread the fix across callers. Normalising the difference inside each projection keeps the caller free of it.

The test should not restate any formula. I take two copies of the same system. One keeps its own meridian. In the other I move the meridian parameter to 179.5°E. The point at −179.5° in the moved copy must match, to three decimals, the point at its own meridian plus 1° in the unmoved one. Cassini, LCC1, OStereo, Krovak and Swissgrid all use index 2 for this parameter. I also add two round-trip cases. A LAEA point at 120°, 70° should come back NaN. The north pole in PolarNord should give exactly 2e6, 2e6, with zero tolerance, since the pole must fall on the grid origin.